When starting a constant setpoint, the "started" info message (showing the keep-alive interval) is reported even when the start did not happen. That includes a failed start, a wrong mode, or a start cancelled during disposal. Users then see "started" right before an error, or with nothing running at all. The message should appear only when the setpoint really started.

In StartAsync the worker delegate passed to RunInThread checks the dispose token, validates the mode, and then calls strategy.Run with the current value, setpointValue and DisposeCancelToken. The completion callback gets the error and sends TextData.InfoStarted every time, formatted with keepAliveInterval.TotalSeconds. It then calls FireErrorAndBusy(error, false), and after that the success callback runs if there was no exception. Because the started message does not depend on how the worker ended, it also goes out after an exception, after the early return on disposal, and after a wrong-mode exit.

The simplest fix is a local flag declared before RunInThread and set right after strategy.Run returns. The completion callback sends the message only when the flag is true. I could test for error being null instead, but that would still report "started" on the early disposal return, which ends with no exception. The flag marks exactly "Run returned". The closure shares the flag between the worker and the callback, and this probably relies on RunInThread calling the callback after the worker finishes. The order stays the same: the message, then FireErrorAndBusy, then the success callback. The comment needs updating to match. Tests should cover four cases. A successful start sends the message once, before any error report. A throwing strategy sends no message. A wrong mode sends none. A start cancelled by disposal sends none but still runs the success callback.